The hub's item stands hold only a few potions and bread. The status effects for double jump, explode, flying, nerdy, polymorph and silenced can reach a player only through spells, hitboxes and similar sources. A player or a test in the hub cannot pick up a potion for one of these and drink it to try the effect. I want a potion for each of these statuses on the hub's stands, lasting as long as the status itself lasts. The stands already run in one long line, and six more would push it too far, so the stands need to wrap into several rows.

Today the hub's item list returns prefabs in stand order: the potions, then RevivePotion and Bread. The stand-building loop places each stand at FirstStand plus i times StandSpacing along x. The pedestal goes one slot past the last prefab. That makes a single line growing along x. A test helper, GoToStand, repeats the same arithmetic on its own, so the layout formula lives in two places. The status tests in the hub still give statuses directly with Give rather than through an item a player can actually get.

For the new items I want potions that carry "PotionEffectStatus" with only a status and no customDuration. Then each one lasts for the status SO's own duration, unlike Invisibility, which overrides it with 10 seconds. Six such potions differ only in name and status asset, so a small StatusPotion helper over the existing Potion builder keeps the list readable. I append them after Bread so the indices of the existing stands do not move. That matters because tests and the Bread special case go by index or by name.

Adding six stands to the one line would run them far along x. I considered only widening the spacing, but that makes the line longer still. Instead I add RowSpacing and StandsInRow and one public StandPosition(index). It gives x as index % StandsInRow times StandSpacing and steps each later row back by RowSpacing in z. The stand loop, the pedestal (at StandPosition(Prefabs.Count)) and the test helper GoToStand all use this one function, so they cannot drift apart. The edge cases are the boundaries. Index StandsInRow must start the second row at FirstStand's x, and the pedestal may land at the start of a new row. Whether rows behind the first, stepping in negative z, stay inside the hub's floor and clear of the shop and basement still needs a look in the scene setup.

The status tests should switch from Give to taking the potion from its stand, pressing Use and waiting for the status to appear. Casting takes a moment, so the wait needs some slack, and the run-out wait may need a little more room. They should check that the effect appears, then ends when the status's time runs out. For flight, a stronger check is useful: the pawn looks upward, moves forward and ends up higher than 2. A check that the pawn is merely in the flying state is not enough. Any test that walks to a stand by index benefits automatically once it goes through StandPosition.